The parameterless constructors of the XAML media collection types, TimelineCollection among them, get the IID for their IList<T> interface by naming a generic member on ABI.InterfaceIIDs with an element-type token. That reference does not resolve, so these types cannot be built or constructed. Each constructor should obtain the correct IList<T> IID so a new collection activates normally.

The TimelineCollection() constructor passes the DerivedSealed activation marker, _objRef_Windows_UI_Xaml_Media_Animation_TimelineCollection, the IID by `in` reference, and the Agile marshaling type to the base constructor. The IID argument is written as global::ABI.InterfaceIIDs.IID_System_Collections_Generic_IList<Windows_UI_Xaml_Media_Animation_Timeline>. That mixes generic syntax with an identifier-style type token that is not a real type, and the IIDs for closed generic interfaces probably sit in the interop assembly rather than in a projection-visible generic member. So I can't name the IID directly.

I'll get it through a per-type static accessor named IID_System_Collections_Generic_IList_Timeline_, called with null for its receiver object and returning the Guid by readonly reference so `in` still works. That fits the UnsafeAccessor pattern these classes already use for their IList and IEnumerable methods. I still need to declare the accessor in this class with the right interop type and member name. The sibling collections (Transform, Point, PathFigure, GradientStop, the key-frame collections, Geometry, PathSegment) need the same fix. A test should create a TimelineCollection and check that its IList<Timeline> operations work.